The project does not compile: the in-game state base class is declared twice in conflicting ways, and its reference-type-only constraint rejects the enum that the game master uses as its state. LsState should be one usable generic class that accepts enum states.

Right now this file declares LsState<StateType> as abstract, constrained to reference types, and holds a stateMachine reference. Another file declares a plain, non-partial LsState<T> : MonoBehaviour that owns m_State and State. Two non-partial declarations of the same generic class clash. The N5GameMaster parts also disagree on their type argument: some say N5GameMaster.ad, others N5GameMaster.State. Those names look like enum state values, and the class constraint would reject an enum anyway.

I'm making both declarations partial rather than merging them, so each file keeps its own concern. C# requires the parts of a partial generic type to use the same type parameter names, so StateType becomes T. I'm dropping the class constraint and the abstract modifier so this part matches the other declaration. LsStateMachine<T> and LsUIStateMachine<T> need empty declarations, since they are only stored as references. Every N5GameMaster part must switch to one enum, Status, and references to N5UnitPlayer.aj become N5UnitPlayer.State. The real check is a clean compile.